In ExtractDistinctPointsByPriority, the dictionary that groups split points by location is called `tmp`. The name says nothing about what it holds, so a reader has to trace the loop to learn that it maps one representative XYZ to every LayoutSplitPoint within tolerance of it. Give it a descriptive name so the method reads at a glance. Behaviour must stay exactly the same.

The method walks layoutPoints and, for each point, scans the dictionary for a key within 0.0001 of lsp.P using PointUtils.IsTwoPointsEqualByDoubleComparison. If nothing matches, the struct default KeyValuePair comes back and a new group is added keyed by lsp.P. Otherwise the point is appended to the matching group. After that it clears layoutPoints and walks the groups, checking first whether any member is SplitBy.Opening. The dictionary is the core of the method, yet it is named `tmp`, which suggests scratch data. I'm renaming it to `pointGroups`, which matches the existing comment about the "first stored point of a group" being the key.

This is a pure local rename. The tolerance, the default-pair miss check, the Clear call and the priority loop all stay as they are. The variable is method-local, so the declaration, the FirstOrDefault lookup, the Add and the foreach are the only places that change, and no other file is affected. I'm not reworking the linear lookup into a comparer-based dictionary, since that would change behaviour. Existing tests of the grouping and priority results should pass unchanged, and no new test is needed.